Right now, asking for a media's default account list with one channel and then with another channel gives back the list cached for the first channel. The second channel should get its own accounts. Otherwise callers on that channel work with accounts that belong to a different channel.

At present GetAGDefaultAccount caches the result in UserInfoHelper's SuperAccoutInfo, keyed only by mediaId. The service is asked only when ContainsKey is false, and the entry is then stored with Add. So any later call with the same mediaId returns the cached list, whatever channelId it passes. The existing test even asserts this: it asks for channel 4 and expects the same list instance. The cause is that channelId is missing from the cache key.

I'm keeping the per-media key rather than switching to a (mediaId, channelId) key, since the dictionary lives in shared account data and other code probably reads it. Instead, I'll look up with TryGetValue. If the cached list is non-empty and its first entry's ChannelId differs from the asked channel, I'll refetch and overwrite the entry with the indexer. Add would throw here, because the key already exists.

Null or empty cached lists cannot be checked this way, so they are still returned without a new fetch. Only one channel's list is cached per media at a time, which means switching back and forth keeps refetching.

The test should pin down two things. Calling again for channel 3 returns the same instance. Channel 4 returns a single account of its own, named "other" plus the backend's Cid.